When the password recovery request fails, either because the RPC call throws or because its reply cannot be parsed, the waiting dialog never closes and the exception reaches the command handler. The user is stuck behind a spinner. Whether the request succeeds or fails, the dialog should always be dismissed and the screen left usable.

Right now the caller shows `AppResource.DialogWaiting` and then awaits `SendRecoveryPassword`. That method calls `Dialog.Dismiss()` at the end of the `Task.Run` lambda, on the worker thread. If `GetRequestResult` throws, or `JObject.Parse` throws, the dismiss line never runs. The dialog stays on screen, and the exception comes back out of the `await` into the caller with nothing to catch it. The comment already there describes exactly this gap.

I'll wrap the `Task.Run` in try/finally and move `Dialog.Dismiss()` into the finally block. Dismissal then happens on every path, and it runs on the calling thread after the await rather than on the worker, which also suits UI code better. In the caller I'll catch the exception and return before the reply handling, since `response` would be stale or null and reading `temp` from it makes no sense. I'm not adding an error message for the failure path here.

A test should pin down three cases: a throwing RPC client, a non-JSON reply, and a success. In all three, Dismiss runs exactly once. On failure the caller returns without touching `response`.